On PRO 930 bases, some ringtone choices do not survive saving. When the base offers ringtone types that are not numbered 0, 1, 2…, picking a base ringtone or a headset ringtone and applying it writes the wrong ringtone, and the next read shows a different entry. On PRO 94x0 advanced bases, resetting to defaults leaves PC audio link control switched on for one of the other performance ids. The existing round-trip tests miss all of this. Choices made in the settings should be written as chosen and read back unchanged by a fresh plug-in.

In the PRO920_930 code, the save path for the base ringtone and for the headset alert ringtone looks up the chosen entry's index in the setting's value list. It then writes that index to CALL_STATUS_MEDIUM_RING_TYPE or ALERT_RINGTONE_TYPE. The comment there says Invoke writes the type id from baseRingtoneTypeSettingValues instead. On read, the value is matched against the type ids. When the ids the base reports are simply 0, 1, 2, index and id are the same number, so the mistake never shows. When they are not, the index lands on a different ringtone or on one that does not exist.

The Pro930 round-trip test is exactly that blind case. It sends the ringtone-type event with ids 0x00, 0x01, 0x02 and expects "Ringtone 1", so it passes against the broken code. I am changing it to report ids 0, 2, 4 and to choose "Ringtone 4". Writing the list position would store 2, and a new plug-in would read that back as something other than "Ringtone 4". The headset ringtone needs the same treatment. I am adding a second base, set up with 13 rather than 14 in the 0x04 event, probably so that the headset ringtone setting is offered. That base reports headset types 0, 1, 2, 8, and the test round-trips "Ringtone 4". The base ringtone round-trip stays on the first base. A comment in the test states the intent: the type id is written, not the list position. The fix itself is to index into headsetRingtoneTypeSettingValues and baseRingtoneTypeSettingValues, matching Invoke, and to update the comments that describe the old behaviour. The "None" branch still only disables the alert and leaves the type as it was.

The softphone checks have the same weakness. Skype is the only softphone offered and so also the fallback, so "Preferred softphone: Skype" reads back correctly even if nothing was stored. I am adding Teams as a second softphone in both test fixtures and expecting Teams where the round trips checked for Skype. A value that is not the fallback proves it was really kept, both through SoftphoneInFocus and in a sibling plug-in.

For PRO94X0, the reset branches clear HOST_COMMUNICATION_LINK_CONTROL on the wrong pair of ids. One branch clears MS and NO_AUDIO where it should clear UC and NO_AUDIO. The other clears MS and NO_AUDIO where it should clear MS and UC. The result is that one id keeps link control on after a reset. The fix swaps in ADVANCED_PERFORMANCE_UC_PID in each branch. Which branch belongs to which id still needs checking against how the ids map to the PIDs.

The new PRO94X0 test uses three advanced bases, 0x1041 to 0x1043. It selects Teams with manual PC audio control on the middle one, applies, then resets. It then creates fresh plug-ins for the other two ids and checks that each reads "False". The PRO930 tests pin that a written ringtone reads back as the same named entry when type ids are not contiguous.